TickingBombController's field named `prefab` actually holds the live thrown bomb instance, not a registered prefab. The name misleads readers into thinking a shared asset gets mutated and detonated. Rename it to `bomb` everywhere it is used, including tests, without changing any behaviour.

In this file the detonate state checks `tickingBombController.prefab` for null. It then reads the `ProjectileImpactExplosion` off it and calls `Detonate(itemCount * 3)`, where the item count comes from SecondarySkillMagazine. But the object in that field is the spawned projectile. The projectile code and the spawn hook both assign `gameObject` or `self.gameObject` to it before `StartTicking`, and a comment already stresses that it is "not the registered prefab". The controller's doc comment says it is the thrown bomb and becomes null once gone. Calling it `prefab` invites someone to treat it as the shared asset. I'm renaming the public field itself rather than just adding comments, because the name is what people read at every call site.

Since the field is public, every writer and reader has to move together. That covers the controller's victim getter, `StartTicking`, `FixedUpdate` and `Detonate`, the two assignment sites, this check, and the test's `Assert.Same`. The test should still pin that the controller holds the exact spawned bomb instance. While in the setup code I'll also rename the misnamed `unlockableSkin` to `graffitiSkin` and the "Detonate" `mainStateMachine` to `detonateStateMachine`. Neither rename changes behaviour.